Opening the player profile from this form leaves the form open behind PlayerForm. A SettingForm opened from here also stays on screen after this form closes, for example when the main tab changes. Both should close with it, so stale forms don't pile up.

Right now ClickPlayerBtn only opens PlayerForm, so this form stays open underneath it. The form does not override OnClose, so nothing ties a SettingForm opened from here to this form's lifetime. When the tab changes and this form closes, SettingForm is left orphaned. I'll override OnClose to look up SettingForm through GameEntry.UI.GetUIForm, close it when it exists, and then call base.OnClose. I prefer this to closing SettingForm in the tab-switching code, because every path that closes this form goes through OnClose. The null check covers the usual case where SettingForm was never opened.

In ClickPlayerBtn I'll call Close() before opening PlayerForm. That also runs the new OnClose, so a SettingForm opened from here goes away too. The test should check that after the profile button there is exactly one PlayerForm and this form is closed. It should then reopen this form, open SettingForm from it, switch to the main tab, and check that PlayerForm, this form and SettingForm are all closed.